The statement pce31b__default.P006L2 sits in the test suite's list of known-broken SQL, excused as having one closing parenthesis too many. That extra parenthesis should be fixed so the statement is no longer excused and is checked like the rest.

The tests keep a dictionary that maps statement keys such as "pcr08gs__default.P00L82" to a reason text. It lists statements we expect to fail, each for a known defect: a generator placeholder, a derived table with no alias, SQL Server's nested join form, and so on. The entry for pce31b__default.P006L2 says the statement has one closing parenthesis too many. That is a real defect in the SQL, not something MariaDB lacks, so it can be fixed at its source.

The fix belongs in another file, in the statement text or in whatever produces it, where the stray parenthesis goes away. Once it does, the excuse entry has to go too. If it stays, the test probably either keeps hiding the statement or flags the exemption as stale. A test should check that P006L2 now parses and runs cleanly with no exemption, and that every other entry still behaves as before.